Colored quads and plain color quads are drawn with each other's shaders. The quad shader properties on the Device are wired crosswise, so code that asks for the colored-quad shader gets the color-quad one, and the reverse. Each property should hold the shader its name describes.

During shader setup in the Device, ShaderQuadColored is assigned from CreateShaderColorQuad and ShaderColorQuad from CreateShaderColorQuadColored. The factory names pair up clearly, so the two assignments are swapped. Anything that renders through either property gets the wrong program. That probably means a mismatched vertex layout or missing per-vertex color, depending on what each shader expects. I will swap the two factory calls so each property is built by its matching creator. I won't rename the properties instead, because callers already rely on these names, and fixing the source of the assignment touches only this one spot. Nothing else in the initialization block needs to move. I still need to check whether any caller has been quietly working around the swap by using the "wrong" property on purpose. If one has, it will now break and must be switched back. A test should build the device and assert that each of the two properties holds the shader produced by its matching factory. If possible, it should also render a colored quad and check that the per-vertex colors appear.